Several host setup routines read a scene script's Inspector-assigned GameObjects by name through hand-rolled reflection, each in its own slightly different form. One form throws if a name has no matching field, another tolerates it. Make this lookup one consistent, readable operation that returns null when the field is missing.

In the MenuManager setup, a local Field helper does typeof(MenuManager).GetField(name).GetValue(m) and casts to GameObject. A wrong name throws a NullReferenceException, and a non-GameObject value throws an InvalidCastException. The GameManager stage fill reads "CanvasUI" with a hard cast but guards the other names with ?. and an is-pattern. I want one shared helper on Kit that takes the script and the name. It should use the runtime type, so a GameManager subclass's fields are found, and return null through ?. and as.

Because the new helper returns null, a misspelled frame name no longer throws. It passes null to Kit.Under instead, so I still need to check how Under treats a null parent or child. While here, I'm pulling the repeated "Tyoshoku_Waku" + w into a local. A test should confirm that each Hatena, Button and Result ends up under its Waku frame, and that the Henshin image and button end up under their frame.